In throw_skeet, the throwaway local names (t1, temp) say nothing about their purpose, so anyone reading the sound selection or the arrival check has to work out what each value means. Give them descriptive names, with no change in how the game behaves.

The class uses a float called t1 in two places: when is_one_time is first cleared and in die_sound. Each time it holds a Random.Range(0.0f,1.0f) value, and that value is compared against 0.5f to pick between two PlayOneShot clips. The periodic check that runs when counter reaches 5 stores Vector3.Distance(transform.position, target) in temp. If that value is at or below 0.1f, it stops movement and resets inc. None of these names tells the reader what the value is. I am renaming the random value to roll and the distance to distance, and the same kind of cleanup is going into several other scripts.

This is a pure rename, so comparisons, thresholds and clip choices all stay exactly as they are. I need to make sure that distance does not shadow or clash with any field in this class. I also need to catch every use of the old names within each scope. A play test should confirm that skeets still switch between the two sounds and still stop when they reach the target.